The text buffer class that the whole library leans on exposes its operations under short, opaque names such as single letters. Code that reads like `field.S()`, `patternBuffer.rC(i)` or `output.r(...)` can't be understood without looking up each method, so reviewing or fixing the date pattern formatter and parser, and every other user of the buffer, is slow and error-prone. The buffer's methods should have names that say what they do, and every caller should use them. The behaviour of date formatting and parsing and of the other callers must stay exactly the same.

The date code here has two loops. The formatter walks a pattern through a `TextBuffer`, groups runs of the same symbol, and writes months, day names, AM/PM markers, zone offsets, quoted literals and padded numbers into an output buffer. The parser walks the pattern the same way. For each run it copies that many characters from the input at the current position into a scratch `field` buffer. It then reads numbers from that field, compares it to name tables, or checks prefixes and suffixes. All of this goes through methods named `m`, `N`, `rC`, `r`, `a`, `rO`, `w`, `S`, `rK`, `rX`, `rI`, `rq`, `X`, `ra` and `H`. Nothing is wrong with the logic. The trouble is that the names hide it. Telling `rK` from `rX`, a case-insensitive equality test from a prefix test, takes a trip to the buffer class every time.

I'm going to give the buffer's methods descriptive names and update every call site, not add readable wrappers beside the old ones. Wrappers would leave two names for each operation, and the short ones would keep spreading. Renaming means each operation has one spelling. The mapping follows what each call does at its call sites: `m` becomes `SetContent`, `B` becomes `ClearContent`, `H` becomes `ToText`, `N` becomes `ByteCount`, `rC` becomes `GetCharAt`, `r` becomes `Add`, `a` becomes `AddChar`, `X` becomes `AddInt`, `rO` becomes `GetTextFrom`, `w` becomes `AppendFirstChars`, `S` becomes `ParseInt32`, `rK` becomes `EqualToIgnoreCase`, `rX` becomes `HasPrefix`, `rI` becomes `HasSuffix`, `rq` becomes `Resize` and `ra` becomes `RemoveStart`. Elsewhere `rY`, which copies from another buffer, folds into an overload of `SetContent`, and `F` becomes `TrimTrailingWhiteSpace`.

This has to be a pure rename. The loop bounds keep comparing against the same length method, now called `ByteCount`. I won't switch it to a character count, even though the name hints the two could differ for non-ASCII patterns. Changing what the bound measures would change behaviour, and that belongs in a separate look if it's needed. `Add` has to keep returning whatever `r` returned, because `AppendPadded` returns the result of `output.Add(digits.ToText())`. The `SetContent` overloads for a string and for a buffer must not make any existing call ambiguous.

The rename cuts across the project. The cloud storage, S3 and file-share clients all clear, set and read their buffers with these methods, so each of those files needs the same mechanical update. Other types happen to have methods with the same short names. One signer's `D` becomes `Reset`, while another signer keeps `X`. So I have to rename per type, not by text search, or I'll break unrelated classes. The compiler should catch any call I miss, but a blind search-and-replace on `.B(` or `.X(` is exactly what I must avoid.

Some details are easy to disturb while editing. In the parser the two-digit year still adds 0x7d0. The two-digit month and day branches still check that the second character of the field is a digit. In the 'G' case a trailing "00" is still cut off by resizing to two fewer bytes, and the value is still rejected above 0x18. For long month, day and zone names, `shift` is still adjusted by the real name length. In `AppendPadded` the sign is still written first, padding is still added up to `width`, and truncation still drops characters from the start.

Tests should check that behaviour is unchanged. They should format a fixed date with patterns that use every symbol: single and repeated 'M' and 'd', 'a' with both counts, 'G' with a negative offset, 'Z', and a quoted literal. Each output should equal the string produced before the rename. Parsing tests should take those strings back, including case-insensitive short names, a full month name followed by more fields, a two-digit year and a "+0500"-style offset. They should also check that bad input still raises the "Invalid date." exception. A few buffer-level tests for the renamed methods, especially the two `SetContent` overloads, would complete the set.